The client-wise details report fails when it builds email records for a client whose CC or BCC email address is empty. The whole email run stops, even though CC and BCC are optional fields. Clients with no CC or BCC address should still get their record, with empty fields in those positions, so that email generation finishes for every client.

In email mode the code builds a pipe-separated record in two steps. First comes DataRefCV, the file path, an empty field and the CC address. Then it appends BCC, the original email, the PAN and the branch code. It calls Trim() directly on item.CEMAILADDRESSCC and item.CEMAILADDRESSBCC. When either comes back null, which probably happens for clients with no CC or BCC on file, Trim() throws a NullReferenceException. That exception aborts the record and likely the whole loop.

I will coalesce both fields to string.Empty before trimming. A null then yields an empty field, and the layout keeps its positions, which matters because whatever consumes the record splits it by position. I considered skipping clients with missing addresses, but CC and BCC are optional, so skipping would wrongly drop a valid recipient. I am leaving CEMAILADDRESSORIGINAL with a plain Trim() because it is the primary address and a null there probably signals bad data; whether it can really be null still needs a look. PAN and branch code are not trimmed and format fine as null. A test should pass null CC and BCC and check that no exception occurs and that the field count and order are unchanged.